The drawing annotation properties in Ixrerio.Data.SystemDoc describe themselves to the schema tooling with SchemaMethod attribute values that no longer match the names the schema enums use elsewhere. The same old spellings (Required, Int, Double, UInt, String) are being replaced across the data classes. Until this class is updated it is out of step with the rest and probably will not build against the current enums. Each property should keep the same meaning: a required attribute of the same data type, still flagged for review, with its documentation text unchanged.

Every public property on this annotation class has a getter carrying a SchemaMethod attribute. Each one marks the property as an attribute (SchemaType.Attribute) with Use = SchemaUsage.Required, RequiresReview = true, and a TypeOfData chosen to match its getter. DrawType and FontSize read through ReadInt and use TypeOfData.Int. StartX, StartY, EndX, EndY and StrokeThickness read through ReadDouble and use TypeOfData.Double. FillColor and StrokeColor read through ReadUInt and use TypeOfData.UInt. FontName and Text read through ReadString and use TypeOfData.String. Text also carries a Documentation string recording when it was added.

The same cleanup is going on in the other data classes. SchemaUsage.Required becomes required and Optional becomes optional. The type values take a type_ prefix: type_string, type_integer, type_double, type_XWDateTime and type_xbool. Elsewhere SchemaType.XMLAttr folds into SchemaType.Attribute and Recurrance.Single becomes One. The new names look like schema type names (integer, double, unsignedInt, string), so the enums are probably meant to carry those names straight into generated output. This class still uses the old spellings. I expect it to fail to compile, or at least to disagree with its siblings, once the enum side settles.

The fix is to rewrite only the enum references in each attribute. SchemaUsage.Required becomes SchemaUsage.required. Int becomes type_integer, Double becomes type_double, UInt becomes type_unsignedInt, and String becomes type_string. I could keep the old members as aliases on the enums and leave this file alone. But two names for one value would be confusing for any code that turns enum values into names, and the other classes are already moving to the new names rather than relying on aliases. A separate translation step in the schema generator would be one more thing to keep in sync. Editing the call sites keeps every class reading the same way.

The mapping needs care in a few places. Int here and Integer in another class both become type_integer, so no separate int-versus-integer value survives, and I should not invent one. FillColor and StrokeColor are uints holding packed ARGB, so they need type_unsignedInt, not type_integer. A colour with the high bit set would not fit a signed type. Everything else in each attribute stays as it is: SchemaType.Attribute, RequiresReview = true, and the Documentation text on Text, word for word. The getters, setters, tag constants and the comments about unchecked ranges and text-only fields also stay. This is a naming change, not a change in behaviour.

Other files still need a look. Any remaining use of the old SchemaUsage or TypeOfData member names, in this namespace or others, has to move too. So does any code that matches on those members by name, such as schema generators, validators or review tooling. I should also check that the enums really define required, type_integer, type_double, type_unsignedInt and type_string with those exact spellings and casing, since a near miss only shows up at build time.

A test should read the SchemaMethod attribute off each getter by reflection and check the expected values. DrawType and FontSize should give type_integer. The four coordinates and StrokeThickness should give type_double. The two colours should give type_unsignedInt. FontName and Text should give type_string. Every property should be required with RequiresReview set, and Text's Documentation string should be unchanged. If there is a schema output test, it should confirm that this annotation's attributes come out with the same use and types as before.